In BoughtPagePopup's image download, the local holding the "/HQ/<id>/" folder path is called bookId, so it reads like a bare id, and an unused performIfSuccessPath variable sits at the top of the method. Tidy this so the code says what it does, with no change in behaviour.

DownloadImage starts by declaring performIfSuccessPath as an empty string and never uses it. It then builds a string from "/HQ/", either this.bookid or, if that is null or empty, BoughtBook.book.BookId, and a trailing slash, and stores it in a variable named bookId. That value is passed as the first argument to Utils.DownloadImage along with this.filename. The comment above it already calls the value a folder path, but the name says book id, so a reader could think the raw id is being passed. I will rename the variable to folderPath and delete the unused declaration.

This is a local-only cleanup. The string is built the same way and the same arguments reach Utils.DownloadImage. The callback still sets HQFilePath and makes the send button interactable. The fallback to BoughtBook.book.BookId when bookid is empty is left alone. No other code changes, and a behavioural test isn't needed beyond confirming the method still compiles and downloads as before.